Room charges come out wrong when a stay's rooms or dates change. A night with no rate ID makes the charge run fail outright, when it should fall through to the error message. Extending or shortening a stay skips nights or lands on the wrong ones. Already-charged nights from the old stay are not stepped past cleanly. Multi-night rate runs cut short at the new end date are jumped over twice. I want every night of the changed stay charged exactly once, at the right interval, with nothing skipped or doubled, so folios match the stay.

Today the charge loop looks up the rate details with a filter built as "rateid = " plus the assignment's rateID. It does this before it checks whether rateID is empty. When a night has no rate, the filter is just "rateid = ", and Select throws before the code ever reaches the branch that builds the Errmsg. The fix is to run the lookup only inside the non-empty check. An empty rate then goes to the error path instead of failing.

The larger problem is how roomAssignment, the loop index, is advanced in the room-change paths. In the path that handles a date not yet in transactionArrayList, daysDifference starts at 0. It is only set to the real gap when dateEffective is before the new EndDate. Otherwise it stays 0, and any count of 1 or more then drops into the truncating branch, which cuts the run to nothing. I will start daysDifference at count, the whole block the list holds. A date on or after the new end date then keeps its full interval, and the loop still moves on.

In that same path, the per-night loops already step roomAssignment forward one assignment at a time. They also re-read roomsAssignment from the list as they go. After each of those loops sits another "roomAssignment + repeatCount" or "roomAssignment + count". That advances the index a second time by the same amount and skips the next run. Those extra additions have to go.

I also need to handle nights that fall inside the old stay. The enclosing condition has no else, so these nights do not advance past anything. I will add an else that jumps roomAssignment forward by the days from this dateEffective to DepartDateBeforeRoomsChange, so the loop resumes at the old departure date. The alternative is to keep visiting each old night and let transactionArrayList filter them out. That relies on every old night being in that list, and a jump keyed to the old departure is more direct.

The later paths have the same double advance. When dateEffective is before the new end but the run overshoots it, the code sets repeatCount and count to daysDifference and immediately adds repeatCount to roomAssignment. After the CreateNewRoomChargeItem call it then adds count again. On top of that, when the date is already in transactionArrayList, the second advance never happens at all. I will drop the inner advance and the one inside the charge block, and advance once by repeatCount after the conditional, whether or not anything was charged. That relies on repeatCount already equalling the run length here, which I believe holds in the untruncated case, but I should confirm where repeatCount is first set. The case where repeatCount is 0 keeps its own advance in the branch that sets it, and I will note that in the comment. The else path further down has the same inner advance, which also goes. I need to check the rest of that branch so it ends with a single advance too.

Tests should build stays night by night with a rate whose interval is 1 and one longer than 1. They should check several things. A night without a rate ID produces the error rather than throwing. Extending a stay charges only the new nights, each once. Shortening a stay truncates the last run to the new end date without skipping the following run. Nights already charged from the old stay are not charged again. The total number of charge items matches the nights and intervals of the new stay.